When the main form's single tracer is passed to every task run, all channels end up writing to the log of whichever channel traced first. A second channel's trace lines land in the first channel's file, and its own log stays empty or wrong. Each channel's trace lines should go to that channel's own log, whichever tracer instance writes them.

The tracer's source lookups, both the one taking a channel and the one taking a tracer id, return the cached _FileSource as soon as it is non-empty. That cache is filled on the first call. A tracer living as long as the main form, and shared across every channel's run, therefore keeps handing back the first channel's path for every later channel. I'll drop that early return so the path is always rebuilt from the Tracer folder and the given channel or id. Keeping the cache keyed per channel is another option, but building the path is cheap, and a per-channel cache would only add state that can drift. _FileSource is still assigned, so anything else that reads it will probably see the last path built; that needs a look.

The test should use one shared tracer and two FOLDER/RECEIV channels with tracing active, each pointed at its own temporary inbound folder, and execute each through the interface factory. It should assert that the first log contains the first folder and not the second, and that the second log contains the second folder. It should also check that the shared tracer resolves the same source for a channel as a fresh tracer does, which pins down that no state leaks between channels.